In the UI helpers, the `PleaMaker` instance is held in a variable named `frm`, so it reads like a form when it is not. Elsewhere a dialog result is stored in a local that nothing reads. Clean these up so each name fits what it holds and no local goes unused. Behaviour stays the same.

In the method that builds a plea, `PleaMaker` goes into a local named `frm`. That name is used for real forms like `frmSignPlea`, so it suggests a window where there is only a task object. I rename it to `maker`, matching the wording of the class name. Its `DocFileName` assignment and `StartTask()` call stay as they are, inside the same `using`. In the sign-plea method, the value of `frmSignPlea.ShowDialog()` is put into `result` and never read. The method takes `DataModel` and returns `frmSignPlea.Result` instead. So I keep the call for its modal effect and drop the unused local.

The same pattern shows up in sibling helpers: `PdfSignMaker`, `PostActionMaker`, an unused `frmNetSignFinalize` result, and an unused log-count variable. I fix those alongside so the naming stays consistent. Nothing here changes runtime behaviour, so there is no new test to write. A build plus the existing plea flow, checking that the `DataModel` round-trip still comes through, is enough.